The user inventory script has misleading names that make it harder to read and maintain. The bracelet toggle group field is misspelled "bracelete". The method that rebuilds the player's owned-item lists is named as if it filled the shop, though it fills the inventory panels. The same script also has an unrelated problem: in Start, each toggle group is taken from the other category's parent object. This task is only the naming cleanup, and inventory behaviour should stay the same. That swap is out of scope and should be checked separately.

The class keeps two ToggleGroup fields, braceleteToggleGroup and tattooToggleGroup. It fills them in Start and assigns them to each instantiated item's Toggle so that only one item per category can be selected. After parsing the user's items, it calls addItemsToShopUI. That method clears the children of userItemParent_tattoos, adds a default "Hand" entry under uesrItemParent_bracelets, and then creates one entry per owned item. So the method builds the inventory view, not a shop. A reader looking for the shop code would be misled, and the "bracelete" spelling makes searching for the bracelet group unreliable. This fits a wider naming pass across the project, where misspelled coroutine and local variable names are being corrected too.

I am changing only identifiers. braceleteToggleGroup becomes braceletToggleGroup in its declaration, in the Start assignment, and in both places where the group is set on a Toggle. addItemsToShopUI becomes addItemsToInventoryUI at its definition and at its one call site after parsing. Neither has an access modifier, so both are private. That means no other script should reference them directly, and a private non-SerializeField field carries no serialized scene data that a rename would lose. A Unity string-based call such as Invoke or SendMessage naming the old method would still break silently, so I will search the project for the old name.

While doing this I notice that Start gets braceletToggleGroup from userItemParent_tattoos and tattooToggleGroup from uesrItemParent_bracelets, which looks crossed. Fixing that changes behaviour, so it is not part of this rename and needs its own look. I am also not touching uesrItemParent_bracelets here. It is probably a public field, and renaming it could drop references already set in the inspector.

A test only needs to show that nothing changed. The project should compile. Opening the inventory should still fill both panels, including the "Hand" entry. Selecting a bracelet should still go through updateSelectedItemBracelet, with the toggles behaving exactly as they do now.